When the log viewer loads a plain-text perf log, a method's timing record does not point at the right lines. For a call that has an entry, a nested info line and an exit, the timing should point at exactly the entry and exit lines. Without that, the viewer cannot take the user from a timed method back to its call. Separately, the non-JSON format should be called "original", matching the loader that reads it.

Format detection peeks past leading characters. If it finds '{' it reports Json, otherwise Standard, and the parsing loop checks for Standard when it reads the V2 elapsed column. The loader for this format is PerfLoggingOriginalLoader, so I am renaming the enum value to LoggerFormat.Original. The member itself is declared elsewhere, so I also need to check that every other reference to it is updated.

The real bug is in the per-thread index bookkeeping. thLogItemIndexes maps a nesting level to a list of log item positions, and the lookup uses lastIndentTemp instead of the current line's indent. lastIndentTemp is probably the nesting level before this line is handled. That means an exit line, or its entry, can be filed under the wrong level's list, and the method's recorded indexes end up mixing lines from different levels. Keying on indent puts a call's entry and exit under the same nesting level. The short-circuit when methodsIndex is already set stays as it is. Indexes are still recorded for zero-time calls, as the existing comment says.

A test should load a V1 log with Entry, Info and Exit lines on one thread. It should check that the 200 ms method time has LogItemIndexes exactly equal to 1 and 3, so the nested info line at 2 is left out.